Container Manager has trouble finding its own files when it runs on a non-Windows system or from a path with unusual characters. The installation directory, the per-user settings file and the workflow definition file are all located with Windows-only path handling. Users also cannot tell which workflow definition is in use. The "Using workflow definition file" notice never shows up, and when the built-in fallback rule set or rule is used, the description does not say which definition file was missing a match. Path lookup should work on every platform, and both messages should name the file involved.

Today the root lookup takes the assembly's code base and cuts off a fixed number of characters: the length of the file scheme, plus the scheme delimiter, plus one. That strips "file:///" and nothing else. On Windows this leaves something like "C:/...". On a Unix system the code base looks like "file:///home/...", so the same cut also drops the leading slash and leaves a relative "home/..." path. It also never unescapes the URI, so a directory with a space comes through as "%20". Letting Uri parse the value and using LocalPath fixes both cases, and it also handles UNC-style code bases, which the fixed offset would mangle.

The next step checks whether the directory sits in a build output folder by looking for the hard-coded strings "bin\debug" or "bin\release". Those backslash literals can never match on Unix. The directory is already lower-cased by the check, so I only need the separator to follow the platform. Building each fragment with Path.Combine of "bin" and "debug" (and "release") produces the native separator and keeps the comparison otherwise unchanged. I'd rather not normalise the whole path by swapping separators, because Path.Combine is simpler and matches how the rest of the file builds paths.

The settings file path and the workflow definition path have the same problem. Both pass embedded backslash segments to Path.Combine, such as "torneTec\ContainerManager\" plus the short version, and "Config\ContainerWorkflowDefinition.ctw". I'll split each into separate segments so Path.Combine inserts the correct separator. The resulting Windows paths should be identical to what is produced today, so existing settings files are still found.

In SetWorkflowDefinitionFile, a StartContextMessageWithFileName is created and RemoveIfEmpty is set to false. The comment says the notice should stay visible, but the context is never submitted, so it probably never reaches the message output. Calling Submit() on it where it is created should fix that. I still need to confirm that Submit returns the context as an IMessageContext, so the existing assignment and the RemoveIfEmpty setting keep working.

The fallback descriptions for the rule set and the rule currently use Resources.UsingBuiltInFallbackRuleSet and UsingBuiltInFallbackRule as they are. I'll format them with WorkflowDefinitionFile so users can see which definition lacked a matching rule. This means the resource strings need a {0} placeholder. I have to update them, or the file name silently disappears from the text. Separately, CatalogSynchronizer gets "ExecutionMode" as an accepted property name next to the container name keys, so workflow rules can refer to it. That change is part of the same rule-evaluation work.

Tests should pin down several things. The root is resolved correctly from a code base containing a space. On Unix the resolved path stays absolute. A bin/debug or bin/release output directory is still recognised and the parent is taken. The settings and workflow paths equal the Windows paths used today when run on Windows. The workflow-file notice actually shows up in the submitted messages. Each fallback description contains the workflow definition file path.